On the game over screen, once the "press any key" prompt has begun to fade in, every key press starts another restart. Pressing several keys or mashing the keyboard launches several restarts at once. One key press should restart the game exactly once, and later presses should be ignored.

In OnGUI, GameOverGUI checks Input.anyKeyDown and whether pressTextAlpha is above zero. Every frame where both are true calls StartCoroutine_Auto(RestartGame()). Nothing records that a restart has already begun. The existing comment even says that every key press after the fade-in starts another restart coroutine. So two quick presses, or one press of several keys across frames while the restart is still running, leave more than one RestartGame coroutine going at the same time. What those duplicates do depends on RestartGame. It probably repeats the blackout or the level reload, so that needs a look.

My fix is a private bool, restarting, on the component. The guard also requires it to be false, and it gets set just before the coroutine starts, so later presses are ignored. I keep the guard in OnGUI rather than changing RestartGame, because the duplicate starts come from here. A test should press a key twice after the prompt appears and check that only one restart happens.